The toolbar layout of the plan guide manager does not survive a restart. If a user drags a toolbar button to a new position, such as moving Refresh to the front, the button is back in its designer position the next time the window opens. Column widths and hidden grid columns should persist as well, and the layout should stay the same over repeated close-and-open cycles instead of drifting. Layout > Reset should remove the saved files and bring back the designer's toolbar and grid on the next start. Users expect a customised workspace to stay the way they left it.

Right now SaveBarManager writes one entry per bar with its visibility and one entry per item. For the item it puts the paint style into the generic Index slot of Item. LoadBarManager reads that slot back as a paint style and calls Refresh. So the file says nothing about where a link sits on its bar, and a reordered toolbar is lost. Overloading Index also blocks its natural meaning. The "All" buttons make it worse. The constructor creates them at runtime with only a Caption, so their Name is empty. Apply matches entries by i.Name, so these unnamed items cannot be told apart in the file.

My plan is to let Index mean position. For each item I save the highest ItemLinks.FindIndex across all bars, or -1 when the item has no link. The paint style moves into its own attribute. I give Item a params tail so extra attributes can ride along without changing other callers. On load, paint style comes from that attribute, with the item's current style as the default. Then, for each bar, I collect links whose saved index is 0 or more and move them in ascending order. Working from the lowest index up means a link placed earlier is not pushed aside by a later move. A link is removed and reinserted only when its current IndexOf differs from the saved index. The reinserted link keeps BeginGroup, so group separators survive. For the "All" buttons I derive a Name from the handler's method name minus "_ItemClick", which gives stable, distinct keys.

Edge cases. A null layout means no file, and then nothing is moved. An index at or past the current link count inserts at the end. Links with no matching entry get -1 and stay where they are. Files written by the current format hold a paint style under Index, which would now be read as a position. That probably needs a look, though resetting clears them anyway.

The test has to pin all of this down across a full cycle. First I capture the designer layout: toolbar item text and bounds in order, plus the visible grid columns in VisibleIndex order with widths. Then I widen Name, hide Message, and move Refresh to the front of barMain. After that come three close-and-start cycles, each of which must reproduce that layout exactly. Three cycles matter because a load followed by a save must not drift. After the third start, ResetDefaultLayout must leave the layout folder empty. The fourth start disposes without closing, so nothing is saved, and it must show the designer layout.

Each fresh window needs ResetController, a wait until BaseUserControlObj is set, and a bounded Pump, since loading happens asynchronously. Windows are disposed explicitly because the old using block around one window no longer fits the loop.